Navigation commands in the CRM view model, and busy guards across the app, decide whether to ignore a tap by comparing the busy status with a bare 0. Readers cannot tell whether 0 means busy or free. The busy and free states should be named, with behaviour unchanged.

Today PerformGoSites, PerformGoCarOEMList and the first navigation command each return early when GetBusyStatus() equals 0. Nothing in the comparison says that 0 means "busy". The comments elsewhere disagree in tone: some say "status of 0 means another action is in progress", others talk about BaseViewModel reporting "Free". Some callers test == 0 to bail out, and others test != 0 to proceed. That mix makes the gate easy to misread or invert.

I will make GetBusyStatus return a named BusyStatus from GEOS.ViewModels.Common, probably defined alongside BaseViewModel. Every caller then compares with BusyStatus.Busy instead of 0, and this file needs the matching using. I am not adding an IsBusy bool. Keeping a status type leaves room for more states and matches the existing call shape, so each call site changes by a single token. Busy must keep the meaning 0 had, so each guard behaves exactly as before. Every call site across the project needs the same edit, though a missed one would still compile, since a bare 0 converts implicitly to an enum return type. A test should check two things: a navigation command does nothing while the status is Busy, and it reaches GoToAsync with "SitesManager" or "CarOEMManager" when the status is free.